Saved microphone test recordings come out wrong. The WAV file's length doesn't match the captured audio, and with more than one channel the clip is too long. Each saved clip should match exactly the samples captured at save time.

Right now the save path copies samplesForFile into samplesTotal inside the lock. It then creates the AudioClip using samplesForFile.Count, which is read after the lock is released. That causes two problems. First, the audio thread can append samples between the copy and the Create call, so the clip's declared length can be larger than the snapshot passed to SetData. Second, AudioClip.Create takes a length in samples per channel, but the list holds interleaved samples across all channels. With audioChannels above one, the clip comes out audioChannels times too long even if nothing races.

I'll base the length on the snapshot itself: samplesTotal.Length divided by audioChannels. That keeps the whole calculation on data taken under the lock. I could read Count inside the lock instead, but that would fix only the race and leave the channel mistake in place. If the snapshot length isn't a multiple of the channel count, integer division drops the trailing partial frame, which I think is acceptable. A test should record in stereo and check that the saved clip's sample count times its channel count equals the snapshot size.